The recruitment report panel keeps its chart views for resume status, resume source method and resume channel in fields shared by every instance. When both the report page in the main window and the separate report window are open, only one of them can show the charts. Adding the shared view to a new tab page takes it away from the other one. The status view also keeps opening its report tabs in whichever panel created it first. Each report panel should have its own working views.

Today the three view fields, RecruitStatusControl, RecruitSourceFromControl and RecruitSourceChannelControl, are static. InitRecruitStatus builds a new status view only when the field is null or disposed. Otherwise it reuses the existing one. So the second ReportControl finds a live view created by the first. Since the view is only added to a tab page inside the creation branch, the second panel probably ends up with an empty recruitStatusTabPage. If a later path did re-add the view, WinForms would move it out of the first panel's tab page, because a control can have only one parent. ParentControl is set only at creation, so it keeps pointing at the first owner, and report tabs open in the wrong panel.

The simplest fix is to make the fields instance fields. I'll keep the null-or-disposed guard as it stands, since it is still a sensible lazy init per panel. Each panel then builds its own view, sets ParentControl to itself, and adds the view to its own tab page. Dispose needs no new logic, because the views are children of the tab pages and go with them. Only its comment about "shared views" has to change, along with the comments in InitRecruitStatus that explain the sharing.

The other init methods for the source and channel views probably follow the same pattern and should be checked, so their comments and guards agree. A test should open two ReportControls and check that each has a non-null status view inside its own recruitStatusTabPage, with ParentControl equal to that panel. It should also check that disposing one panel leaves the other's views intact.